The exponential decay and growth fits misbehave when the X range does not start at 1. The tau handle starts at three times the start of the range. When the range starts at zero or a negative value, no curve appears until the user drags that handle. The displayed equation also ignores the starting abscissa, so when the fit starts away from zero the formula does not match the curve drawn. I want a usable curve right away for any range, and an equation that matches it.

Today the constructor places handle 0 at XDepart * 3.0. Tau is Points[0].X - XDepart, which makes it 2*XDepart. That only gives a sensible positive tau when XDepart is positive. At zero, tau is zero, and for a negative start it is negative, so nothing is computed until the user moves the handle. I'll place the handle a third of the way across the range instead, using XDepart + (m_XFin - XDepart) / 3. A range of 1 to 7 still gives X = 3 and tau = 2. Tau is now positive whenever m_XFin is greater than XDepart, wherever the range sits. The edge case is a range where m_XFin equals XDepart, which still gives zero. The growth fit uses the same XDepart * 3 formula, so it gets the same fix.

The equation text writes exp(-x/tau), but the curve is measured from XDepart, since tau is taken relative to it. When XDepart is nonzero I'll print exp(-(x - XDepart)/tau), rounded to the series precision, and keep the plain form when it is zero so the usual case reads as before. The growth fit's (1 - exp(...)) text needs the same treatment. The offset comment's example still uses a zero start, so it stays correct. Tests should check handle placement for ranges starting at 0 and at a negative value, and the equation text for both zero and nonzero XDepart in both fits.